The file-watcher callback `mWatcher_Changed` is hard to read because of its variable names. `fileName` actually holds the full path of the changed item. `fileOnlyName` is assigned but never used. The loop over collected receivers calls each item `receiver`, which gives expressions like `receiver.Receiver`, while the loop that builds the same list already calls its items `entry`. I want the names to say what they hold, the dead variable gone, and both loops named consistently. This is purely for readability: which events reach which receivers must not change at all.

Right now `mWatcher_Changed` copies `e.FullPath` into `fileName` and `e.Name` into `fileOnlyName`. Only the first is ever read. It is used for the substring test against each key of `mDirectoryToReceivers` and again against each entry's `Contains`. The name `fileName` makes those checks look as if they match on a bare file name, when they match on the whole path. That matters for anyone reasoning about the substring-match behaviour the comments already describe. I'll rename it `fullPath` and drop `fileOnlyName` entirely, since nothing reads it.

The second loop iterates `receiverList` with a variable called `receiver`. That makes `receiver.Receiver` stutter and hides the fact that the items are `ReceiverEntry` values. The loop that fills `receiverList` already uses `entry` for the same type, so I'll use `entry` in the dispatch loop too. Every use needs updating: the `Types` flag test, the `Contains` test, the `ContainsKey` check, the `Add` into `mReceiverToEvents`, the indexer in the duplicate-suppression loop over `e2`, and the final append. Reusing the name `entry` should compile, because the earlier `foreach` is nested inside the key loop, and that loop closes before the `receiverList.Count > 0` block. The two scopes are siblings rather than nested. I'll still confirm it builds. I'm not touching conditions, ordering, the casts or the comments, so filtering, per-receiver grouping and same-change-type deduplication stay exactly as they are.

Because this is a rename only, tests shouldn't need new expectations. They should confirm that dispatch is identical: a change event is queued for each receiver whose directory key is contained in the path and whose `Types` overlaps the change type, and a second event with the same change type for an already-queued receiver is not appended. Existing coverage, if any, should pass unchanged. Otherwise, a quick check with two rapid events of the same kind on one watched directory is enough.